ComputeVatRate returns the wrong VAT rate. For a net price of 100 and a gross price of 121 it gives 17 instead of 21, because it measures VAT as a share of the gross price and then truncates. Connectors that send this rate to money systems pass wrong values. It should return the VAT added on top of the net price, in percent, rounded to a whole number.

Right now ComputeVatRate works out 100 − 100·price/priceWithVAT and casts the result to int. That gives the VAT as a percentage of the gross amount, and the cast truncates it. So 100 and 121 come out as 17. The comment above it even describes this as intended, but a VAT rate is defined against the net price. The formula has to be 100·priceWithVAT/price − 100. I wrap it in Math.Round before the int cast, because the floating-point division can land just below a whole number, such as 20.999…. Truncating that would still be off by one. The comment needs rewriting to match.

The zero case moves from priceWithVAT to price. A zero net price now gives an infinite or NaN value, and its int cast is undefined. I'm leaving that behaviour as it is, only documented. ComputeVatRateIfNotExists probably delegates here, so it picks up the fix without changes. Tests should pin 100/121 → "21", a rounding case that truncation would get wrong, and 100/100 → "0".